The code is full of explicit casts that change nothing: casting a DateTime difference to TimeSpan, an integer expression to decimal, null to a nullable type, lambdas to delegate types, and arguments to object. They make the code harder to read. Remove them without changing any behaviour.

In this file, two casts are redundant. The timing log wraps DateTime.Now - tm in a TimeSpan cast, but subtracting two DateTimes already gives a TimeSpan, so .TotalSeconds works directly. In the progress handler, progress * 100 / total is cast to decimal. Integer types convert to decimal implicitly, so assigning to the decimal prog needs no cast. The division stays integer division either way, so the displayed percentage keeps the behaviour the comment describes (50 of 300 gives 16). Changing that rounding would be a separate fix, and I am not mixing it into a cleanup.

The same kind of cleanup applies elsewhere, for example (DateTime?)null in conditionals and casts on lambdas passed to Action constructors. For the null cases I rely on target-typed conditionals, so I need to confirm the language version supports them. The change should compile to the same behaviour. A test should pin down that the progress message and the elapsed-time log show the same values as before.